When bills are posted with the Treez PO number as the ref, a bill whose vendor invoice is blank should get an empty memo, but it can keep a memo value set earlier. Also, the "Amount Data Error" popup appears even in runs that hide dialogs, which can block an unattended run. The error should still go to the summary.

With entity.BillTreezPORefNum on, the bill code sets billRefNumber to Genericthing.TreezPO. It copies VendorInvoice into billMemo only when the invoice is non-empty. If billMemo already holds something, probably a value left from an earlier bill in the loop, a blank invoice leaves that value in place. The comment above says the memo should be empty in that case. Assigning VendorInvoice unconditionally ties the memo to the current bill. The vendor-credit code has the same guard on TreezVendorCreditInternalID, so I drop it there too. Its vendor lookup is also corrected to query by QBVendorFullName.

For the negative-amount case, the MessageBox is gated only on a non-blank ItemName. I add Not hideGUI to that condition and leave the summaryList.Add call as it is, so the message is still recorded. Tests should pin down two things. A blank invoice with PO-ref on yields an empty memo. A hidden-GUI run still records the amount error without a dialog.